An empty QuickTable, such as the high/low list's tables while they wait for data, should show its empty text beside an image in the middle of the table when there is room for both. Today a wide empty table shows nothing there, so users cannot tell that the table is waiting and not broken.

The table's shared theme resources, loaded once in LoadThemeResources, cover sort arrows, the filter mark, the group expanders and the pens, but they hold nothing for the empty state. The empty table's painting still needs a look to confirm why the EmptyText is missing on a wide table. I probably need a shared emptyImage, loaded with the other placeholders as a 32 by 32 blank bitmap, and a painting path that measures the image plus the text. When both fit, it should center them together. I would rather keep the image among the shared static resources than give each table its own copy, because all tables draw the same one. The painting code and the field declaration have to change too, and the doc comment on LoadThemeResources should name the new image.

The test puts a QuickTable docked to fill a 600 by 300 form and binds a PriceRow with no rows. It sets EmptyText to the translated "general.WaitingForData" string, then renders the table with DrawToBitmap. It scans the right half across a band 16 pixels tall around the vertical middle. That band should hold the text to the right of the centered image, so the test asserts there are more than two distinct colours there. Because the image is a blank placeholder, any extra colour must come from the text glyphs.